The sheet-metal feature editors pass bare integers such as 1020, 1076, 1080 and 10007 as the command id of each panel element. The same number recurs across several editors (10007 is the sketch selector wherever a sketch is picked, and 1076 is the reverse toggle in more than one editor). Nothing says what each number means or keeps the editors in step. I want every editor to refer to these ids by a readable, shared name, so that a reader can tell which command an element is bound to. It should also become hard to reuse or mistype an id by accident.

This editor builds its element list with the fluent builders NumberElement, BoolElement, EnumElement and SelectorElement. Each call ends in SetIdCommand with a literal: 1020 for the coefficient, 1076 for reverse direction, 1080 for opposite side, 1063 for normal-to-thickness, 1086 for stretching, 1051 for height type and 10007 for the sketch selector. The same literals turn up in other editors. The bead editor uses 1076 for its reverse flag and 10007 for its sketch selector, and the cutout-like editor uses 10007 as well. The meaning of each id therefore lives only in the heads of people who already know the command table. A wrong number would quietly wire a panel element to the wrong command.

My plan is one shared set of named command ids, SmCommandId, with members named after the resource string each element already uses: param_Coefficient, param_reverse, param_Side, param_normToThick, param_stretching, param_heightType and selector_sketch. Matching the Strings.param_* and Strings.selector_* names keeps the mapping obvious. I considered a separate constants class per editor, but that would repeat the problem, because the sketch selector and reverse ids must agree across editors. An enum or a static class of constants both work. Whichever I pick has to fit the parameter type SetIdCommand accepts, and I still need to check that signature. If it takes an int and I use an enum, every call would need a cast, which would be noisy.

Every editor that passes a literal to SetIdCommand has to change in the same pass: this one, the bend editor with its edge selector, location type, side distances and bend width, the bead editor, and the cutout-style editor. Each name must carry exactly the number its call site uses today, or the CLI dispatch behaviour changes. One subtle case is that param_invertDirection appears with 1025 in the bend editor and 1065 in the cutout editor. Those are two distinct commands that happen to share a label, so they need two distinct names, for example param_oppositeDirection for 1065. The VariableElement constructors also take a bare number (1041 here, 1050 and 1009 in the bead editor). I am leaving those alone for now because they go through a different API.

The visibility lambdas, tolerances, the coefficient's maximum value and the element order all stay exactly as they are. A useful test would assert that each named id resolves to the integer the editors used before, for example 10007 for selector_sketch and 1076 for param_reverse. It would also assert that no two names share a value unless they are meant to. That would catch a typo during the migration.